Saving a block of voxels to STL and loading the file back does not always give the same voxels. Some block sizes come back with the wrong voxels. Exported voxel models should reimport as the same set of solid voxels at the same centers, whatever their width.

The STL load goes through the mesh voxelizer. It samples at integer positions of the SVO space and moves the mesh center to the center of the SVO box, which is itself a sample position. When a mesh is a whole even number of voxels wide along an axis, which an exported voxel block can be, its faces land exactly on sample rows. Whether those samples count as inside then depends on tolerance. Separately, the edge test in GetSideNormalAndDelta takes its offset at v0. Two triangles that share an edge walk it in opposite directions, so with rounding a point on the edge can be refused by both. I plan to shift even-width axes by half a voxel and to take the edge offset at the edge's midpoint, so neighbours give exactly opposite results.

The round-trip test should cover an even width (2×1×1), an odd width (3×1×1) and a full 4×4×4 block. It fills the voxels in x-fastest order, saves and loads through StlVoxelsSaveSystem, and checks both the solid-voxel count and the voxel centers. Checking the centers catches an import that has the right count but is shifted by half a voxel.